The stub members in the MiroRo.Basisdaten classes, such as AI_Zielgrp, still carry trailing comments that name a file, line and compiler error code, like "AI_Zielgrp.cs:51 CS1501". These notes describe build errors rather than what the members do. They go stale, clutter the source and mislead readers. The members should be left as they are, with only these comments cleaned away.

Each stub in AI_Zielgrp (getObjList, getObject, getText and getNummer) is an expression-bodied member that throws NotImplementedException with the class and member name. Each one ends with a comment such as "AI_ArtikelAttributeImport.cs:2079 CS1061" that points at a call site and a compiler diagnostic. Those references say nothing about the member itself, and they go stale as soon as the files they cite shift. The same pattern appears in AI_Signal, AI_Warengruppe, AI_Form, AI_Preisklasse and AI_Weite, and probably in other classes too, so I am cleaning them together.

I considered turning the notes into XML doc comments. I decided against it because a line number and an error code are not documentation anyone would rely on. The fix only strips the trailing comments. Signatures, the unsafe and static modifiers, the exception messages, and istGueltig's check of Satz != null && Satz.IstGueltig all stay the same. That means no caller's overload resolution can change. A successful build with identical warnings and errors is the main check. A further test could confirm that each stub still throws NotImplementedException with its existing message.